When a user's permissions on a directory are set to nothing, the user still holds the directory with an empty permission string. Clearing someone's permissions should mean they no longer hold the directory at all. Listings and access checks should then stop treating them as a holder.

Right now GrantDirectory looks up the UserDirectory row for the user and directory. If none exists it adds one, then assigns premissions, even when that value is null or empty. So revoking everything leaves a row with no permissions, and any code that treats the mere existence of a UserDirectory as holding the directory probably still counts that user. Rather than add a separate revoke method that callers would have to remember, I'll keep GrantDirectory as the single entry point. After setting the value, if premissions is null or empty, I remove the entity from UserDirectories before SaveChanges.

This covers both the existing-row case and the case where the row was only just added. In the second case the add and the remove should cancel out in the change tracker, so nothing gets persisted. The method still returns the detached entity, and callers probably need a check for whether they rely on it being stored. A test should grant permissions, then grant an empty string, and assert that no UserDirectory remains. It should also check that granting null to a user with no row creates nothing.